Calls across the UI code are cluttered with explicit casts that the compiler already handles, such as passing (long)340101 for an item id in the revive view. These casts hurt readability. They should go, with behaviour left exactly as it is.

In the revive view, `SpecifyItemCount` is called with the literal 340101 cast to long. This happens in two places: where `mCurMeiGui` is set when the view opens, and again in `GetReviveCostSp`. The int literal converts implicitly to long, so the cast does nothing beyond adding noise. The same pattern repeats across the UI code with `(int)`, `(long)`, `(byte)` and `(Panel)` casts on arguments and comparisons. I want to drop only the casts whose removal leaves overload resolution and arithmetic unchanged.

The main risk is overloads. If `SpecifyItemCount` also has an int overload, dropping the cast would silently switch which method is called, so I still need to confirm which overloads exist before calling this purely cosmetic. Where a cast narrows a value, as with int from a larger field, removing it only compiles if the target type already matches. That makes the compiler the first check. A test should confirm that the revive button state and the "340101" cost choice in `GetReviveCostSp` behave as before.